The main form and several dialogs compare unit properties against bare numbers: protocol 8256 for custom template support, template types 0 and 1, network interface 0 and 1, and registration and atmosphere-compensation modes. Readers have to guess what each number means, and a value could drift if firmware definitions change. I want these checks written in terms of the named meanings, with behaviour left exactly as it is.

Right now the template import rejects any template whose first TemplateType is neither 1 nor 0 when the unit's Protocol is below 8256, and warns that custom templates need firmware 8.3.133 or later. UpdateNetworkStatus shows "N/A" when Protocol is below 8272 or NetInterface is 0. The status handler shows GSM details and the signal meter only when NetInterface is 1. The comments repeat these numbers, so they have to change too. The meanings already exist as named values: TemplateMode, ProtoDefs and NetworkInterface on UnitProperties, and NetworkInterfaceType on NetworkConfiguration. I use those names instead of adding local constants in each form. That keeps one source of truth, and the other forms doing the same comparisons can use the same names.

The main risk is a silent change in behaviour. Each name must resolve to the number it replaces. TemplateNumeric must be 0, Template4x3 must be 1, CUSTOMTEMPLATESUPPORT must be 8256, NetInterfaceNone must be 0 and Mobile must be 1. The enum values need a (int) cast to compare against the integer Value fields. Whether NetworkInterfaceType.Mobile needs a cast still needs a look. The 8272 threshold in UpdateNetworkStatus stays a literal for now. Whether a named protocol value exists for it still needs a look.

Tests should pin the boundaries. A custom template must be rejected at protocol 8255 and accepted at 8256. Types 0 and 1 must always load. NetInterface 0 must give "N/A", and only 1 should show GSM details.